The server job test only drives a minimal click path: next, pick a gender, open the main material tab, submit. It then checks the default VisitModel URL, with no inner material and a one-button placket. The test should go through the real suit flow instead: begin, choose an edition, pick fabrics from the grid, then submit. It should check that the chosen materials and placket reach the uploaded URL.

Today the test scripts ProcessNextButton, Gender1, ProcessNextButton, MainMaterialTabButton and ProcessNextButton. The URL it asserts shows defaults: ZS1001 for main and collar, 无 for jl_material, and 门襟1扣. That proves almost nothing about the selections a user makes. I want the script to follow the actual flow: BeginButton, EditionButton, EditionIconPfb2, InnerMaterialTabButton, MainMaterialTabButton, MainMaterialGrid/Material1. It then waits 6 before ProcessNextButton, probably so the grid contents and preview can load. The expected URL becomes ZS1002 for m_material and c_material, ZS2001 for jl_material, and 门襟3扣. The other fields stay at 平驳领, 船型, 标准, 一粒扣 and 单衩.

Submitting needs ProcessNextButton to know which product it is finishing. In the stub Scene I set its productId to ClientPredef.PRODUCT_SUIT rather than leaving it unset. The test still pulls the pic filename after "/pic/" and asserts that the file exists in the uploads dir. This confirms the upload happened for this fuller flow and not just that a URL was built. I should still check that the wait is long enough and that EditionIconPfb2 really maps to 门襟3扣.